Several Easy Save types list _baseKey in their ES3Properties attribute but never save it. For example, the one for Opts writes and reads only Opts. After loading, every option and check loses its inherited key and comes back without its identity. The inherited _baseKey should be persisted and restored alongside each type's own fields, so that reloaded objects match what was saved.

Right now WriteObject writes only Opts, and the list serializer is looked up by type at write time. ReadObject restores only Opts, and the default branch skips any other key. So even if a file held _baseKey, nothing would restore it. The attribute already names "_baseKey", so the intent is clearly to store it. The other handlers for options and checks have the same gap, including the ones for Id, Check, Loc and the buff-check fields. They all need the same fix together, or some objects will still come back without a key.

_baseKey is inherited and private, so I can't assign it the way I assign Opts. I'll write it with WritePrivateField and read it as a string through SetPrivateField in a new "_baseKey" case. Older saves don't have the key. They will still load: the switch only acts on keys that are present, so _baseKey just stays at its default. A test should round-trip an instance with a non-empty key and check that the key survives. It should also load a save that has no key and check that it still works.